The shared helper class the pages use for data access only runs a finished SQL string, so every page has to paste user input and ids straight into the query text. The new sign-in page and the data-page base class need to pass values apart from the SQL: names, hashed passwords, user ids, log text. They also call helpers that do not exist yet: password hashing, the stored-value encoding, developer details, binding the admin menu from each user's rights, and filling drop-down and list boxes with a leading "--Select--" item. Without these, those pages cannot be built.

Today GetData, ExecuteScalarString, ExecuteScalar and ExecuteCommand each take a single string and hand it unchanged to a fresh Database instance. The only way to put a value into a query is to build it into that string. The new sign-in code and the base data page already write @p0 and @p1 placeholders and pass the values after the SQL, for the user name and password hash, for Form_Url and User_Id in the rights lookup, and for the User_Log insert. None of that compiles against the present signatures.

I am adding a trailing params object[] to all four wrappers and passing it through to the Database methods. Because it is params, every existing call with only SQL text still compiles and behaves the same, with an empty array going through. I considered overloads that take a dictionary of names and values. Positional @p0, @p1 matches how the callers are already written and keeps the call sites short, so I am not doing that. I also considered keeping string building with quote doubling, the way the agent's CallBack_Condition is built. That breaks easily and does not fit typed values such as the integer user id. Database's ProcessQuery, ExecuteScalar and ExecuteCommand probably need matching signatures that bind the values to @p0 and onward by position. That class still needs a look and likely a change alongside this one.

GetHash has to match what is stored in User_Pwd and Agent_Password. It takes the SHA-256 of the UTF-8 bytes, writes it as hex without dashes and keeps the first 11 characters. BitConverter gives uppercase hex, and the test helper's Convert.ToHexString does too, so the two agree. A null input hashes as the empty string. EncryptString rotates letters by 13 and digits by 5 and leaves other characters alone, so one call both encodes and decodes. The company setup readers run their stored columns through it before comparing or parsing, and the date is parsed with the invariant culture.

getTopMenuElements chooses its query by role. A super admin gets every registered form in Menu_Master that has a Menu_Type. Any other user gets only forms joined through Rights_Master with Form_Open = 1, and the user id goes in as a parameter after StringToInt. Either way a Home row pointing to ../Admin/Home.aspx is inserted at position 0, and the menu is bound over Menu_Type|Sub_Menu_Type|Menu_Name with Form_Url feeding NavigateUrl. For the super admin, forms with no sub-menu use the menu name as the sub-menu and a null menu name, so the tree stays two levels deep.

BindDropDown and BindListBox share one ListControl routine. It clears the list, adds "--Select--", then takes the value from column 0 and the text from column 1 of each row. The sign-in page relies on that leading item when it treats SelectedIndex <= 0 as no choice made. I keep ref in the public signatures because the callers already pass ref. These take plain SQL only. The campaign filter builds its process id from StringToInt, so a number is all that can reach that query.

Tests should check that the page hash matches the test's Hash for the same text. They should check that the admin sign-in with the stored credentials reaches the admin frame and that a wrong password shows "Invalid user name or password.". Agent sign-in should only pass once extension, process and campaign are all chosen. A name containing an apostrophe should go through the parameterised queries unharmed.